The EvilTechLaboratory stage has no title on the HUD's big-text sheet. When level three starts, its stage title is drawn from an empty area, so nothing readable appears. The Slums, the Cemetery and the Mayor's Mansion all have their own areas. Every level should open with its own title, and the level-progression test should catch it when one is missing.

The HUDTextBar fills bigTextElementGraphicsRectangles with a source rectangle for TheSlums, TheCemetery and TheMayorsMansion. Each is a band 99 pixels high at 380, 480 and 580 on the sheet. EvilTechLaboratory never gets an entry, so its slot probably stays a default Rectangle, and the title at the start of the laboratory level draws an empty region. The fix is to give EvilTechLaboratory its own band below the mansion, starting at 680 and 1000 wide. I still need to check the sheet to confirm the artwork really sits there and is that wide. Reusing another level's rectangle would hide the gap but show the wrong name.

The existing test already walks levels one to four, jumping each to its end state. I'll add a parallel array mapping each level to its title enum, ordered Slums, Cemetery, Laboratory, Mansion to match the level-state types. At each level I'll read the private rectangle array through reflection and assert that the title's entry is not empty. That pins the missing entry directly, without rendering, and protects all four titles, not just the new one.